When the guarantee provider list is reloaded on page appearance and the request to fetch it fails, the page should not break or wipe the list. Only a successful response should replace the cards; a failure should leave the previously shown providers in place.

Right now OnAppearing calls _service.GuaranteeOrg every time the page shows, including when the user comes back from the provider details page. It then always deserializes res_res.Data.ToString() into List<GuaranteeProductEntity> and assigns the result to prodectList.ItemsSource. It never looks at whether the call succeeded. On a failed call, Data is probably null or an error payload. That means ToString throws, or deserialization throws, or the list gets replaced with something empty or wrong. Because OnAppearing is async void, a throw there can take down the app.

The response already carries a Result flag. The smallest fix is to guard both the deserialization and the ItemsSource assignment on res_res.Result. That leaves _guaranteeProductNtts and the bound list untouched on failure. I am not adding user-facing error messaging here. I will also update the comment so it says the replacement happens only on success.

A test should pin down two cases. A failed response must leave the previously bound list intact and must not throw. A successful response must still replace the list.